When a supplier payment or receipt is edited and the cash box it uses is changed, the balance check goes wrong. It credits or debits the old amount against the newly selected box, even though that money was recorded in a different box. As a result, edits that should be refused are allowed, which can push a box negative, and valid edits can be blocked. The check should reverse the old amount only when the record stays in its original box.

When editing an existing check, the validation loads the saved record through suppcashes.GetCheck(CheckNo) and compares `balance` against the new `paidsum`. It always adds or subtracts the saved `s.billsum`. In a payment-to-payment edit the test is balance + s.billsum - paidsum. In a receipt-to-receipt edit it is balance - s.billsum + paidsum. When switching from type 12 to 11 it is balance - s.billsum - paidsum. That assumes `balance` is the balance of the same box the old record hit. If the user picks a different box in `bankid`, that box never received the old amount. Reversing it there invents money, or takes away money that was never there.

My fix is to compare s.bankid with the parsed `bankid.Text` and compute an `oldsum`. It equals s.billsum when the box is the same and 0 otherwise. I then use `oldsum` in all three conditions. That is simpler than branching each case separately, and it keeps the existing messages. The check on the old box is not covered here. Moving a receipt out of a box could leave that box negative, so I still need to look at that. Tests should cover a same-box edit, where behaviour is unchanged, and a different-box payment edit, where the full new amount must fit the new box's balance. They should also cover the type-change case in each mode. int.Parse will throw if `bankid.Text` is empty or not a number, so that input needs a check.